Two segment-intersection checks each carry their own copy of the same four side-of-line calculations. The "lenient" overlap check is also a word-for-word copy of the strict-named one, with the same 0.01 tolerance. Nothing visibly misbehaves, but a fix to one copy can silently miss the other. The comment calling the lenient version looser is also misleading. I want each calculation written once, with every existing answer kept the same: true crossings, endpoint touches, collinear overlaps and the lenient check. Hatching and triangulation depend on these answers.

Today `JdgLineIntSec` and `JdgLineIntSec2` each compute d1 to d4 with `Side`. d1 and d2 place the ends of segment 2 relative to line 1, and d3 and d4 place the ends of segment 1 relative to line 2. The strict version returns true when d1·d2 < 0 and d3·d4 < 0. The inclusive version first checks whether d1 and d2 are both 0, meaning segment 2 lies on line 1. If so, it defers to `Overlap` with `EPS`. Otherwise it uses the same two products with <= 0. `JdgLineIncrudingN` is identical to `JdgLineIncruding2`: `OnOneLine` and `Overlap`, both at 0.01. Its comment says it is the looser test, but it is not looser.

The problem is duplication. The callers only ever use the two products, apart from the collinear test in the inclusive version. So I'll add a private helper that returns both products as a two-element array, with a comment saying which product is which and that a negative value means the segment straddles the other's line. An array isn't elegant, but this file already works with plain Doubles, and it keeps call sites short. I could return all four raw sides instead. That would leave each caller multiplying them itself, which is the duplication I'm removing. ByRef outputs would be clumsier still.

For `JdgLineIntSec2`, the collinear check needs d1 and d2 separately. I'll call `Side` for those two directly and return `Overlap(...)` early when both are 0. The non-collinear path then evaluates `Side` six times instead of four. The function is cheap and this isn't worth contorting the helper for. The collinear condition keeps the non-short-circuit `And`, as before, so both sides are still evaluated either way and the result is the same. The comparisons stay exactly as they are: strict < 0 for `JdgLineIntSec`, <= 0 for `JdgLineIntSec2`.

Edge cases carry through unchanged, because the helper only multiplies what `Side` already returns. `Side` returns 0 for a zero-length reference segment and snaps values within `EPS` to 0. So a degenerate segment 1 still makes d1 and d2 zero and routes through `Overlap`. A degenerate segment 2 gives a zero second product, which makes the strict test false and leaves the inclusive test to the first product. The snapping also means any non-zero side has magnitude above `EPS`, so a product of two non-zero sides won't collapse to zero and flip a sign test.

For `JdgLineIncrudingN`, I'll make it call `JdgLineIncruding2`. I'll update its comment to say it uses the same tolerance, so nobody assumes it is looser. Its callers keep the name and behaviour. If someone later wants a genuinely looser tolerance, there is one obvious place to change. No other members need touching. The helper is private, and the public signatures stay as they are.

Tests should fix the current answers. For `JdgLineIntSec`: an X crossing is true, and a T touch at an endpoint is false. For `JdgLineIntSec2`: the touch is true, collinear overlapping segments are true, collinear disjoint segments are false, and parallel non-collinear segments are false. A zero-length segment lying on the other segment should be true for `JdgLineIntSec2`. `JdgLineIncrudingN` should agree with `JdgLineIncruding2` on a near-collinear pair inside the 0.01 tolerance. Higher-level tests probably exercise these routines too, such as wall-region detection and concave-polygon triangulation. Whether they do still needs a look, but they should keep passing unchanged.